Ending an OPC DA session has three problems today. DeInit throws when Init_and_Connect failed because the server id is not in the configuration, since no session was ever created. If the server never reports the disconnected state, DeInit waits forever while holding the process-wide lock. And every session's DeInit terminates the toolkit application, which all sessions in the process share, so closing one connection breaks the others. DeInit should always finish, and the application should stay up until the last session is gone.

Init_and_Connect looks up the server by id and returns errServerIdNotFound before it creates a DaSession. DeInit then reads daSession.CurrentState without checking it, so it fails on a null reference. When a session does exist and is not UNCONNECTED, DeInit calls Disconnect and then sleeps in 200 ms steps until the state becomes UNCONNECTED. That loop has no limit and runs inside lock (SyncStatic), so a server that never answers blocks every other caller of that lock. After that, RemoveDaSession runs, and if it succeeds, opcApplication.Terminate runs as well, even though the application is shared by all sessions.

For the null case I return OK right away, because there is nothing to disconnect or remove. For the wait, I keep the existing polling loop and stop it after 10 s with a Stopwatch, the same bound the connect uses. Removal and event unhooking then go ahead either way. For Terminate I add a static count of live sessions, guarded by SyncStatic like everything else here. It goes up as soon as a DaSession is constructed, before the Valid check, because DeInit removes even an invalid session and has to give the count back. DeInit decrements it on every path that reaches removal. Terminate runs only when the count reaches zero and the removal succeeded. A session that never got a DaSession never counts, so the early return stays balanced.

The counter assumes DeInit is called once per session. Callers still need a look to confirm that. A test should pin the missing-server path: a session for an id that is not in the configuration gets errServerIdNotFound from Init_and_Connect, and DeInit then returns OK without throwing.